When we import an AgSource (second layout) soil test, the Lime_Index column ends up as a recommended lime rate. It is really a buffer pH reading. That leaves the test with a bogus lime recommendation and no buffer pH. Lime_Index should be stored as the buffer pH.

The AgSource2 format maps its "Lime_Index" header to SoilTestDBColumn.Recommended_Lime. So a value like 6.8, which is a buffer pH index, gets written into the soil test's Recommended_Lime field. Anything that reads that field would then treat 6.8 as a lime application rate. That is wrong in two ways: the recommendation is fabricated, and the buffer pH the lab actually reported is lost. The fix belongs in the column header mapping. Lime_Index should point to SoilTestDBColumn.pH_Buffer_pH, which is the column meant for that measurement. I don't want to add any conversion at import time. I'm not checking whether other formats have a header named Lime_Index or something similar; that still needs a look.

The test uses the existing Read helper on SoilTestFormat_AgSource2 with a row that has only Lime_Index = "6.8". It should pin down two things. First, pH_Buffer comes out as "6.8". Second, Recommended_Lime stays null, so the value is not written into both fields.